The code that builds the per-user portfolio folder path uses an opaque base-class member named `bu` for the user's subfolder. Nobody reading the code can tell what it holds. The wanted outcome is that these paths read clearly as the user's folder name. Saved portfolio files must keep resolving exactly as they do today.

When the user-defined menu item is checked, this method builds the Portfolio\Market Watch folder path. It joins the startup path, a double-backslash separator, `bu`, another separator, and the literal folder. The same pattern runs through many windows: Market Watch, Market Eye and Bulk Deal portfolio folders. Nothing about `bu` says it is the user's folder name. The readable name should live on the base class itself, rather than be added as a local alias in each form. So I'm using `m_strUserFolderName` at every call site, and the comments that mention `bu` change with it. One class that wraps it in `m_strUserId` also changes. The same sweep turns another cryptic member, `bd`, into `m_objSavedWindowSize`.

The base-class declaration has to be renamed too. Any remaining reference to `bu` in files I haven't touched still needs a look, or the build breaks. This is a pure rename, so the path string must stay byte-for-byte the same. A test should check that portfolio listing under startup path\<user folder>\Portfolio\Market Watch still finds the same files.